Update packages do not protect their contents, and they can come back wrong. When a package is opened, a file inside it with changed bytes is still accepted. Long non-ASCII text in a package, such as a Russian dictionary description, can come back garbled when it crosses a 1024-byte read chunk. Save also gives no sign when it fails. Packages should be refused when damaged, text should round-trip exactly, and callers should be able to see whether saving worked.

In Save, the writer puts the contents into the stream and then reads br.BaseStream.Length bytes to compute the CRC. The stream position is still at the end when this read happens, so it returns nothing and the CRC is taken over a buffer of zeros. Open has the same problem: it seeks to lFilesLen and reads the stored uint, and then reads arrBuff from the end of the stream. The two sides agree with each other, but neither checksum covers any real byte. The fix is to set BaseStream.Position = 0 before each of these reads, so the checksum covers the data actually written and read. Save then moves on to write the CRC with br.Write. I still want to check that the stream position is back at the end at that point, so the CRC lands after the data where Open expects it.

Save catches every exception and returns nothing, so a failed save cannot be detected. I will make it return bool in the same way Open does: false by default, and true only after the streams are closed. Callers and the test helpers should then assert on the result.

ReadAllBytesFromStream calls Encoding.UTF8.GetString separately on each 1024-byte buffer. A two-byte Cyrillic character that is split across a chunk boundary becomes replacement characters. I will use a single UTF8 Decoder for the whole loop, because it keeps partial sequences between calls, and size the char buffer with GetMaxCharCount(1024).

The tests should pin down three things. Arbitrary binary content must round-trip byte for byte. A Russian description long enough to cross 1024 bytes must come back unchanged. After one byte of the stored note is flipped, Open must refuse the package.